The test suite repeats its setup. Every groups test in this file builds the same two groups by hand: Fruits holding the tomato and Racines holding the carrot. The test that checks a deleted group's number and species are not passed on to a new group sits in the engine tests, not with the other groups tests. Several board and engine tests also copy the same steps to build a one-by-two grid with two tomato cultivations. The setup should be shared and each test should live where it belongs, so the tests are easier to read and change.

In this file, both groups tests start the same way. Each calls StartOnNewDatabase, inserts 'Fruits' and 'Racines' into tblGroups, and adds tblGroupsPlantsTypes rows that put plant type 1 in group 1 and plant type 2 in group 2. The engine tests hold a third test, ADeletedGroupsNumberAndSpeciesAreNotGivenToANewGroup, which repeats those same three lines and then works only with frmGroups. It belongs with the groups tests.

I'll pull the setup into a private shared helper, StartWithTwoGroups, with a short doc comment saying group 1 (the fruits) holds the tomato and group 2 (the roots) holds the carrot. That way the IDs the tests rely on are written down in one place. The two existing tests will call the helper. I'll move the deletion test here unchanged apart from its setup. The test still deletes group 2 after answering Yes and adds "Salades". It expects the new group's value to be 3 and, after switching away and back, expects lvGroupItems to be empty. After the form closes, it expects no tblGroupsPlantsTypes rows with fGroupID=2. I'm not changing any assertion, so the move can't weaken what the test checks.

In the other test files, MovingACultivationUpSwapsItWithTheOneAbove, DroppingACultivationOnARowPutsItAtThatLocation and APastedCultivationHighlightsNoOther each build the grid the same way. I'll add a CreateGridWithTwoCultivations function to the TestGarden module that returns the two cultivation IDs. The call order must stay first cell, then second cell, because APastedCultivationHighlightsNoOther asserts that the first ID equals BedID. Returning an array instead of the Bed is enough, since no caller uses the bed after setup.

The now-unused Texts helper in the engine tests and Labels helper in the lists tests can go, though I should search the project to confirm nothing else calls them. I'm keeping the groups helper private to this class rather than moving it into the shared module, because only these tests need it. A module-level helper would clutter the global test helpers for no gain.